The sprite sheet loader reads a frame's pivot values with the device's current locale. On a phone set to a locale that writes decimals with a comma, such as German, the pivots in the sheet files parse wrongly. Sprites should load the same whatever the locale.

The loader splits each line on semicolons. It reads the offset with int.Parse and the origin with plain float.Parse on values[8] and values[9], and plain float.Parse follows CultureInfo.CurrentCulture. The sheet files always write pivots with a dot, like "0.5". Under de-DE the dot is a group separator, not the decimal mark, so the number comes out wrong, or probably throws. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer that to changing the current culture for the whole app, because these values are in a fixed file format. The int.Parse calls have no decimals, so I leave them alone.

The rule test should pin the behaviour down. I switch CurrentCulture to de-DE and reload "ruletest_a". Then I check that hero's Origin is still (15, 20), which is its 30×40 size times 0.5. I restore the old culture in a finally block so other tests are not affected.